When I import schemes from a folder or download schemes shared by a superior, I am first asked whether to clear all my current schemes. If I say yes and then cancel the folder picker, or decline the download confirmation, my schemes are already gone and nothing replaces them. Clearing should happen only once I have actually committed to the import or download. Separately, clicking batch edit when no scheme is available crashes instead of carrying on without a scheme. Both should behave sensibly so users don't lose work or hit errors.

Right now, in Ckb_ImportScheme_Click, the code asks the "clear all schemes before importing?" question and calls ClearAllSchemes immediately when the answer is yes. Only after that does it open the folder chooser through HelperUtils.smethod_112. If the user cancels there, the method skips the import block, but the schemes have already been wiped. The download path has the same ordering problem. It asks about clearing, clears, and only then shows the "是否要下载上级共享的…" confirmation via smethod_56. Declining at that point leaves the user with an empty scheme list.

The fix I want keeps the question where it is, so the user still answers it first and the dialog order stays familiar. I capture the answer in a local flag and call ClearAllSchemes only inside the branch that actually proceeds. For import that is after smethod_112 returns true, and for download it is inside the confirmed block, before the progress dialog starts. I could move the question after the folder pick or the confirmation instead, but that changes what users see. Keeping the prompt up front and only deferring the side effect is the smaller change. The flag still short-circuits on the count check, so users with no schemes get no extra prompt, same as now.

In Ckb_BatchEdit_Click, GetSchemeOrSelected("") can probably return null when nothing is selected. The current code reads scheme.IsViewFNEncrypt directly, which throws in that case. Adding a null check makes the null scheme simply flow on, as it already does when the scheme is encrypted and gets nulled out. I still need to look at what the rest of the handler does with a null scheme, but since the encrypted case already reaches it with null, that path should be supported.

Tests should cover three cases. First, answering yes to clear and then cancelling the folder picker leaves SchemeDic and list_7 untouched. Second, answering yes and then declining the download confirmation keeps all schemes. Third, completing either flow with yes does clear them before loading. A batch-edit click with no selected scheme should not throw.